In the hero equipment listing, the level data labelled "current" is actually the next level, and the data labelled "next" is the level the item is at now. The comment above them already says which index is which, but the names disagree with it. Anything in the listing that shows current versus next level details probably shows them swapped. The names should match what they hold, so the listing shows the right level and charges the right upgrade price.

The comment says index CurrentLevel, clamped with Mathf.Min to Levels.Length - 1, is the next level and that its SilverCost is the upgrade price. Yet the code stores that entry in `currentLevel` and stores Levels[itemState.CurrentLevel - 1], which is the level the item is at now, in `nextLevel`. The isUpgradable check compares silver against `currentLevel.SilverCost`. That is already the clamped next-level entry, so the price being checked is correct today, only under a misleading name. The real risk is further down the method: any use of `currentLevel` or `nextLevel` for labels or stats is probably reading the wrong level. I still need to go through those uses.

I will swap the two names and point the silver comparison at `nextLevel`, so the check keeps the same value. I prefer this to reworking the later uses, because the comment states the intended meaning and the names should follow it. The clamp means that at max level `nextLevel` is just the last entry. In that case requiredItemsToUpgrade is 0, which keeps isUpgradable false. A test should check that an item with enough silver and items owned is upgradable against the next level's cost, that a max-level item is not upgradable, and that the current and next level values appear where each is meant to.